On the sales conciliation screen there is no way to undo a conciliation: once movements are conciliated, they cannot be sent back to the acquirer's statement. Users need a "Desfazer Conciliação" action for the selected conciliated movements, so mistaken matches can be corrected.

The conciliation tab has a row of buttons at y 546, spaced 92 apart: Editar Extrato at 6, Gerar Contas a Receber at 98, Análise de Venda at 190, and Histórico at 282. The processing message label sits right after them at 380, 600 wide. I add a fifth button, cmdDesfazerConciliacao, at 374 to continue that spacing. That position overlaps the label, so I move the label to 472 and narrow it to 500, which keeps its right edge close to where it was. I could have put the action in a context menu, as CriaMenuEditarExtrato does for the statement, but a button matches how receivables generation is triggered.

The field also needs a declaration. Its Click is wired in the constructor through ExecutarComMensagem, next to cmdGerarContaReceber. The handler checks permission and refuses an empty selection with a message. A test should check that the new button and the label do not overlap, and that clicking with no selection shows the error.